When a Heartland gift card balance check or charge call throws and comes back with an Error status, checkout still treats it as a success. It can charge against a balance that was never read, and it can record a charge that never went through as a payment. Only a truly approved gateway reply should let the gift card payment go ahead.

Today the gift card path calls GiftCardPaymentConnectService.GetBalance, logs the reply with SaveCCLog, and goes on whenever Status is not ResponseStatus.Failure. The charge reply is checked the same way before SaveGiftCardResponseInPayment runs. ResponseStatus has three values: Failure is the default, Approved, and Error marks a call that threw. Error therefore passes both checks. The result is a balance comparison against a BalanceAmount that was never really returned, a Charge issued on that basis, and an errored charge saved into the payment as if it had succeeded.

I could add a second test that excludes Error, but the safer rule is to accept only what the gateway approved. So both conditions become Status == ResponseStatus.Approved, and any other current or future value is treated as not approved. A reply whose status was never set keeps Failure and stays rejected, as it is now. The existing else branches probably already handle the failure reporting, but I still need to confirm they give a sensible message for Error as well as Failure. I should also check whether other payment paths use the same "!= Failure" pattern. Tests should cover three cases: a balance reply with Error must not lead to Charge, a charge reply with Error must not call SaveGiftCardResponseInPayment, and Approved replies must still complete the payment.